The SQL wrapper is getting wrapper classes named after SMO objects, such as a schema wrapper, in the BrideDex.Wrapper.Sql namespace. Code in that namespace that refers to SMO schemas by the bare name then no longer compiles or binds to the wrong type. Those references must keep meaning SMO's schema.

In this file, the application-role code loops over dbt.Schemas as Schema to find schemas that the role owns. Later, for each matching UserSchema, it fetches dbt.Schemas[ss.SchemaName] into a Schema and sets Owner to the role name when it differs. Both spots depend on the bare name Schema resolving to the SMO type, most likely through a using of the SMO namespace. The file already refers to Smo.Database through an alias. Once a class named Schema exists in BrideDex.Wrapper.Sql, the namespace's own type takes precedence over an imported one. That makes the foreach cast and the declaration point at the wrapper class.

The smallest fix is to qualify both spots as Smo.Schema. Renaming the new wrapper class is the alternative, but that would change a public name. The other files using Schema in this namespace (user, role and permission code) need the same qualification. I should also check for bare Rule or Default references, because those class names are arriving too. A build is the main check. Beyond that, role schema ownership should still enumerate and reassign SMO schemas.